When a unit card is picked while a finger is dragging the camera, the fingers still on the screen carry on steering the camera as if the gesture had never been cut off. That gesture should be dropped, and touches should only steer the camera again after every finger has been lifted.

Today EFCamera tracks the game mode and whether the view is over the sea, but it keeps no state about which touches it should trust. If the UI takes over part of a drag, such as a unit card chosen mid-gesture, the fingers still down keep feeding the camera. The movement then looks like a jump or a pan the player never meant. I want a public ResetTouches that the card-picking code can call. It sets mIgnoreTouches only when Input.touchCount is above zero, and a new Update clears that flag once the count falls to zero. Calling it with no fingers down therefore costs nothing. I am choosing not to track individual finger IDs, because a plain rule of "wait until every finger is up" is simpler and handles new fingers landing mid-gesture just as well.

The flag does nothing until the camera's touch handling reads it and returns early. I still need to find where that handling lives, and whether it runs in this class or in the per-mode scene managers returned by SceneManagerOf, and then make it skip while mIgnoreTouches is set. The caller in the card UI also has to be wired up. A test should show that after ResetTouches with a finger down, a drag does not move the camera. It should also show that once every finger has lifted, the next touch pans the camera normally.